When a reference's display image is rebuilt, for example after loading a new background into the composite view, the previous display and mask buffers are never released. Their native image memory lingers until garbage collection. Rebuilding should free the old buffers right away so memory does not pile up.

Both makeimd overloads assign a fresh ImageBuffer to Display and drop the old one without disposing it. The parameterless overload does the same to Mask when type is 1. ImageBuffer wraps a GDI image, so every rebuild holds a bitmap until a finalizer runs, if one ever does. A new background remakes every reference, so this adds up quickly. The fix is to dispose the existing buffer before replacing it, with a null-conditional call, because on the first build Display or Mask is still null. Swapping into a temporary and disposing afterwards would be no better: nothing reads the old buffer between the two steps.

One risk is another holder of the old Display, such as the viewform's dspimg. It should be repointed to the new buffer. The test already checks that dspimg is the same object as the new Display. I also want a test that keeps the old Display, triggers a reload, and asserts that reading old.img.Width throws ArgumentException, which shows the bitmap was really disposed.